When a title block SVG is filled with real values, such as a long drawing code or company name, the text often runs wider than its cell and spills across the walls into the neighbouring cells. The drawing then looks broken and can become unreadable. Filled values should stay inside the cell they sit in. Text that overflows should first be condensed horizontally, down to a sensible limit. Only if it still does not fit should its font get smaller. Text that cannot be measured reliably should be left untouched.

The title block helper already gathers text leaves and works out inherited attributes, vertical wall segments and the room between walls around a point. It also has a `MinCompression` of 0.75 and a `CellPadding` of 1.0. Nothing uses these to fit filled text, so a value is written at its template font size however long it is. There are no glyph metrics at hand, so I estimate the width as the character count times an average advance of 0.6 em. That is coarse, but it avoids pulling in a font engine. I compute the baseline from `y` plus the dominant-baseline shift and look for walls at that height in the direction set by `text-anchor`. If the estimate already fits, I leave the text alone.

When it overflows, I set `textLength` to the available room with `lengthAdjust="spacingAndGlyphs"`. Renderers then condense the text to exactly that width. On its own this could squeeze glyphs without limit. So when room/needed falls below `MinCompression`, I also reduce the font size to size·ratio/0.75. The estimated width at the new size then needs exactly 0.75 compression to fit, and the font shrinks only as far as it must.

I skip several cases: empty text; text under a transform, where the user-space x is not the drawn position; text with no wall on the side it grows toward, where `AvailableWidth` gives null; and room below `CellPadding`. The font-size default is 16, and x and y default to 0. The `Common.Exceptions` using looks unused here now, so I drop it. Tests should cover four things: a short value stays unchanged, a moderately long one gets only `textLength`, a very long one also gets a smaller font, and transformed or wall-less text is untouched. The composer's test title block, with a wall at x = 60, makes a convenient fixture.